In the stamp and signature label sizing code, the local that holds the page size multiplier is named `dummy`, which hides what it is for. The same vague name is used elsewhere in the viewer's annotation-loading code. Give these locals descriptive names so the font-size math reads clearly. Behavior must not change.

The label setup reads `AnnotationConstants.PageSizeMultiplier` into a float called `dummy`. That factor scales `SignatureFontSize` for signatures. For other stamps it scales `fontToAreaFitMultiplier`, which comes from the square root of `maxStampArea` over the text length. Anyone reading `label.FontSize = ... * dummy` has to scroll back to learn that it is the page scale. I'll rename it `pageSizeMultiplier` at its declaration and both uses, and change nothing else. An inline constant reference would also work, but a named local keeps the single float cast in one place.

The annotation loader uses the same `dummy` name for the annotation that `CreateExistingAnnotation` returns, both inside that method and at its call site. I'll rename it `existingAnnotation` there too, so the naming is consistent. This is a pure rename, so there is no new edge case to test. Existing rendering and loading tests should pass unchanged. A quick check that signature and stamp font sizes are identical before and after is enough.